When a share goes to the contact service and the service cannot take it, the user is never told and the share is not offered again. The user should get a "Problem Sharing" prompt so that shares do not silently vanish.

The share loop dequeues each item from _sharesToProcess, calls _webService.ShareFiles, and only treats the result as a failure when files is non-null and its length is not 1. A null result is probably what comes back when the service cannot take the request, and it slips through as success, so no dialog appears and nothing is requeued. The fix is to invert the test to files == null or a length other than 1. That keeps the existing infoDlg path rather than adding a separate null branch. While I am here, the queue is dequeued on the worker and refilled from _itemsToShareFailed, so both places should take a lock on _sharesToProcess.

The test should pin down the user-visible outcome. Bob signs in and adds Ann, the host is started, and then the server is stopped. A photo is shared to Ann's node. The test waits until a form titled "Problem Sharing" opens, then closes it on its own thread through Invoke so that nothing is left hanging.